When SofTalkW is started hidden with /x:1, the voice menu on the main form can end up with duplicate entries, so each voice no longer appears exactly once. The menu should list exactly one item per voice, as it does on a normal start. The hidden-start case should also have an automated test, because it is a different startup path from the normal one and can break without notice.

frmメイン's Load handler sets everything up from scratch: it creates objCMD as a new clsCOMMAND, makes a new ToolTip, and then builds up the rest, which probably includes filling tsm声 from the voice list. On a hidden start, under Mono, recreating the form's handle seems to fire Load a second time. The second pass runs the setup again and appends the voice entries once more. I can avoid clearing and rebuilding each piece by hand. objCMD is only assigned inside Load, so if it is already non-Nothing, initialization has run and Load can just exit. That guard comes first in the handler, before any work, and needs a comment explaining the Mono reason.

The test has to drive the actual hidden path. I write a SofTalkW.ini next to the assembly with SofTalkW 8 and chkFILE True. Then I run frmメイン with CMD set to "/x:1" on an STA thread. In Shown, I record tsm声.DropDownItems.Count and frm設定's objCNT.DGridView row count, set WRITE to False so nothing gets saved, and close the form. The thread join gets a long timeout so a hang fails the test instead of blocking the run. The assertion is that the menu count equals the row count.